When an administrator searches shops through the admin search, the results are still limited to the shops the admin user personally owns or can see. Admins need to see shops across all users, optionally narrowed by the user names they pass in. Ordinary users must keep seeing only their own shops.

At present, Search builds its query with db.Select<ShopEntity>().Where(Scope(actor)) no matter what, and only afterwards, when admin is true, calls RequireAdmin and adds the UserNames filter. Because the scope predicate is already applied, an admin search returns at most the caller's own scoped shops intersected with the requested UserNames. That makes the admin view useless for other accounts. The fix is to apply the Scope predicate only when admin is false, using WhereIf(!admin, Scope(actor)), which fits the WhereIf chain the method already uses for its other filters.

This stays guarded because the admin branch still runs RequireAdmin(actor) before the UserNames filter is applied. So a caller who is not an admin but passes admin=true should still be rejected. That is worth confirming, and other admin entry points probably need the same look. The selection flag does not change. Tests should check that an admin search returns shops owned by other users and that UserNames narrows those results. They should also check that a non-admin search stays limited to the scope.